The site-loading test mixes two concerns. Its comment says a burden class without a VA causes the PT error box, but the test does not clearly set up that condition. I want a separate test showing that a site whose PT burden class has no VA still loads that PT.

The current test builds a database with `CreateDatabaseWithSiteCtAndPt`. It loads site 1 through `SiteInfo.Load` inside `MessageBoxCloser`, then checks the CT model and serial number and the PT model "PT-60". Its comment credits a missing VA on the burden class for the message box. That ties the test to one specific cause, even though the test only proves that loading gets past whatever error box appears. I will make the comment say only that a site which fails to load shows its error in a message box. The existing assertions stay the same.

For the burden-class case, I will add a dedicated test. It starts from the same fixture, then runs `UPDATE PT SET BurdenClass = 'W'` through `Database.PerformNonQuery`. The intent is that 'W' is a class with no VA; I still need to confirm that against the fixture data. The test loads the site inside `MessageBoxCloser`, since an error box may still come up, and asserts that `info.PT[0].Model` is "PT-60". That pins down that the PT is kept rather than dropped. I expect no production change here, so this is coverage only.